Saving a DTO with SaveToXML fails when the target file already exists, because the final move step throws. Users expect repeated saves to the same path to overwrite the old file. Both SaveToXML methods in Jury.Domain.DTOs should replace an existing file instead of erroring.

Both SaveToXML methods serialize with ToXML, write the text to a file from Path.GetTempFileName, then call File.Move into the target path. File.Move in this form refuses to overwrite, so any second save to the same path throws. The doc comments even admit it. The trailing File.Delete(TempFile) runs after the move, when the temp path no longer exists. That is probably harmless and I'm not touching it.

I'll delete the target first when File.Exists reports it, then move. A move overload with an overwrite flag exists on newer frameworks, but I'm not sure which target the project builds for. An explicit delete works everywhere. One drawback: a crash between the delete and the move leaves no file. I'm accepting that for now. Both methods and their summaries need the same change. A test should save twice to one path and check that the second call succeeds and the file holds the newer XML.